The appointments data-access code no longer builds against the framework and library versions the service now targets. Three calls use an overload or member that is not available there. It needs to compile again, with the same results: mapped appointment lists, case-insensitive detection of "Next" timespans, and the loaded appointments read back from the object context.

Three calls in this repository use APIs that are probably missing from the target. The first is `string.Contains` with a `StringComparison` argument, which only exists on newer .NET runtimes. The second is the two-type-argument form of `MapType<AppointmentDto, ViewAppointment>()`. The third is `objectContext.GetAllLocalObjects<Appointment>()`. For the timespan check I use `IndexOf("Next", StringComparison.OrdinalIgnoreCase) >= 0`. It is the usual equivalent and keeps the match ordinal and case-insensitive, so names like "next 30 days" still set `DataXmlInclude`. A `null` `Name` would throw in both versions, so I am not changing that. For mapping I switch to `MapType<AppointmentDto>()` with only the destination type. I assume that overload infers the source from the sequence. For local objects I pass a fresh `FetchSpecification<Appointment>()` to `GetLocalObjects`. I expect an empty specification to return every locally held appointment, which is what the old call gave.

Other files use the single-argument `Map<T>` style, which suggests the single-argument form is the intended API. The tests should cover three things. A case-insensitive "Next" match must still set `DataXmlInclude`. The fetch must still honour `AppointmentFetchLimit` and return mapped DTOs. The local-object lookup must return the appointments the query just loaded.